The generated XAML projection classes, such as InkToolbarToolButton and its ink-toolbar siblings, still use an older lookup pattern. They find their default interface through a generic helper keyed on ABI vtable types, and their activation factories through the GUID of a nested Vftbl type via reflection-style typeof(...).GUID. They also import the WindowsRuntime.Xaml namespace, which they no longer need. The projection output should follow the current interop conventions, so that these classes compile and behave like the rest of the generated surface.

Today InkToolbarToolButton gets its default interface reference from GetDefaultReference, with the ABI type IInkToolbarToolButton.Vftbl as the generic argument. Its statics object reference is an activation factory requested with typeof(ABI...IInkToolbarToolButtonStatics.Vftbl).GUID. Both tie the projected class to nested Vftbl types on the ABI side. The file also imports WindowsRuntime.Xaml, and nothing here appears to need it any longer. The sibling ink-toolbar classes (ruler, pencil, stencil, toggle buttons and the pen configuration control) have the same pattern, so this is a generator-level shift rather than a one-off fix.

For the instance reference I will call NativeObjectReference.As with the GUID of the projected interface type, Windows.UI.Xaml.Controls.IInkToolbarToolButton. For the statics I will pass the centralized IID by reference through `in global::ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Controls_IInkToolbarToolButtonStatics`. That overload probably avoids copying the Guid and skips runtime type lookup. The lazy `field ??=` caching and the init accessor stay as they are, so an object reference supplied at construction still wins over the computed one.

The InterfaceIIDs entry for this statics interface must exist. The projected IInkToolbarToolButton must carry the right GUID attribute. NativeObjectReference must be reachable from this class hierarchy. All of these still need checking across the generator output. A test should construct the control, touch an instance member and a static member, and confirm that the QueryInterface and factory lookups succeed with the expected IIDs. It should also confirm that the build stays clean without the Xaml using.